If an actor hangs another actor on a slot and the hung actor is destroyed while both are loading, the carrier never finishes loading. The actors queued after it are stuck too. The carrier should still load, with an empty slot, and the rest of the queue should carry on.

Right now the hold step of the load path in actorbase builds the slot name from mHoldSlot and looks up the slot object. It then fetches the carried actor with baselogic.getActor(mHoldWomanID) and reads woman.mRoot, checking only that the slot object is non-null. After System.destroyActor, getActor probably returns null for that id, so this throws. Loading of the carrier aborts, and it seems the whole queue behind it stalls with it. The fix is a null check on woman, placed next to the existing mRoot check. With it, a missing carried actor is treated like one that has no root yet, and the hold is simply skipped. I'm not clearing mHoldWomanID at destroy time. That would mean changing the destroy path, and I'd still need this guard at load time.

The test should create actor 21021 and hang 21022 on slot_hold. It then destroys 21022 and creates a third actor, 21023. It should assert that 21021 loads with zero children under slot_hold, and that 21023 loads as well.